Several UI tests repeat the same code: take a snapshot of a control, then walk nested loops over a bitmap with a fixed stride, counting pixels that match some colour condition. This duplication makes the tests noisy and easy to get wrong. The loops should be replaced by shared, readable helpers so each test states only what it checks.

In the InputTests check on PB_Q2zz, I currently create a Bitmap the size of the control and call DrawToBitmap. Then I step x and y by 2 and count pixels with R above 200 while G and B stay below 80. CalculateTests, SheetWindowTests and SheetEngineTests use the same loop shape with strides of 2, 4 and 3 and other conditions. I want the Ui module to hold one helper that snapshots a control and another that yields every stepSize-th pixel of a rectangle as a sequence of Color. Each test can then count with a lambda. That keeps the predicates visible in the test where they matter.

The sampling has to stay identical. The helper counts (Width - 1) \ stepSize + 1 samples per axis from the area origin, which matches stepping from 0 to Width - 1. For SheetEngineTests the inclusive loop bounds become a Rectangle.FromLTRB with right and bottom one past the loops' inclusive upper bounds. The tests' thresholds and messages stay unchanged. The assertions themselves are the regression check: they should still pass with the same counts as before.